The symbol-loading code, and a few other spots, wrap values in casts to the type they already have. In the symbol parser every attribute value is cast to string before it is parsed or assigned, even though it is already a string. These casts add noise, hide the real types from readers and may trigger redundant-cast warnings. I want them gone so the code reads cleanly and states its types honestly. Parsing and the resulting symbols must behave exactly as before.

In the attribute switch of the symbol parser, each case takes `val` and writes `(string)val` before passing it to `Int32.Parse`, assigning it to `address` or `text`, or splitting it on ';' for `link`. That only makes sense if `val` were typed as object. I need to confirm that `val` is declared as a string where it is bound. If it is, each cast is a no-op and I can drop it, leaving the expression as it is. Changing how the value is declared or read would be a larger change than this cleanup needs.

Behaviour should not move at all. `Int32.Parse` still receives the same string, so a non-numeric value still throws out of the method, as the existing comment says. `inverted` still counts only a number above zero. The `link` split still produces the same parts, and its four-part check after the split stays as it is. I must not slip a TryParse or a guard in here, because that would change behaviour under the label of a cleanup.

The same kind of leftover cast appears elsewhere. In the security worker `ErrorListWrapper.Errors` is cast to `List<String>`, and in the disturbances trace `dr.Status` is cast to int before `Convert.ToString(..., 2)`. I still need to check the declared types there, so that dropping each cast keeps the same overload and output. A test should load a symbol with every attribute set, including `link` "3;0;7;1", and check that all fields match what they were before the change.